In the test harness, the static `World` class has a field that holds the loaded sync plugin instance, and that field is named exactly like the plugin's own class. Inside `World`, the bare name `Plugin` therefore means the instance, and every access to the plugin's static config entries has to be written out in full with its namespace. Resetting defaults is noisy and hard to read, and it is easy to mix up the instance with the type. Test code should be able to use the plugin type by its plain name and still reach the loaded instance clearly.

Right now `World` declares a static readonly `BaseUnityPlugin Plugin` and fills it from `Chainloader.PluginInfos["Pelvotix.ServerConfigSync"].Instance`. Because a member named `Plugin` is in scope inside the class, the simple name resolves to that field, not to the `ServerConfigSync.Plugin` type. So the static constructor loads the assembly through `typeof(ServerConfigSync.Plugin).Assembly`, and the reset method sets `ServerEnabled`, `AcceptServerConfig`, `RequireClientMod`, `LiveUpdates`, `Mode` and `PluginList` through the fully qualified type name every time. The field and the type share a name but are different things: one is a running instance and the other holds the static config entries.

The name clash is the cause. I could add a using alias for the type, but that brings in a third name for the same class and leaves the ambiguous `World.Plugin` in place for readers of other test files. Renaming the field to `SyncPlugin` fixes the problem at its source. After that, `Plugin` inside `World` simply means the type, so the `typeof(...)` call and the config resets can drop the namespace prefix. The field name also says what the instance is: the sync plugin, as opposed to the test mods loaded alongside it. I assume the test project already has `ServerConfigSync` imported, or that `World` sits inside that namespace. If the bare `Plugin` then resolves to nothing or to the wrong type, I will have to add the import.

Every use of the field has to follow the rename. `Link` polls with `World.Plugin.SendMessage("Update")` until the output contains "Reloaded", and `JobTests` sends the same message before it checks the HUD line. Both must switch to `World.SyncPlugin`. I need to search the rest of the test project for any other `World.Plugin` reference, because one left behind after the field is gone will stop the build.

This is purely a naming change, so behaviour should not move: the same plugin GUID is looked up, the same defaults are restored, and the same `Update` messages are sent. No new test is needed. The useful check is that the suite compiles and the existing tests still pass, in particular the reload polling in `Link` and the "Server settings applied" assertion in `JobTests`. Those tests exercise the renamed field directly.